The `LinkChartSymbolizationSource` enum members are being renamed from `Map` and `Single` to `MapSymbology` and `SingleSymbology`, so they read unambiguously and line up with `LinkChartNodeSymbologyType`. The conversion helpers in `ArcGIS.Desktop.Intelligence.Helpers` still use the old names and will no longer compile. They need to work again, converting in both directions exactly as before.

There are two switch expressions. One turns `LinkChartNodeSymbologyType` into `LinkChartSymbolizationSource`. The other goes the opposite way. Both refer to `LinkChartSymbolizationSource.Map` and `LinkChartSymbolizationSource.Single`, and once those members take their new names these references break. The fix is to switch each reference to `MapSymbology` or `SingleSymbology`. No mapping logic changes. Anything unrecognised still falls back to map symbology in both directions.

I could keep the old names as aliases with the same underlying value. I'd rather not, because that leaves two names per value and undoes the point of the clearer names. Other places that use the enum, such as serialization, settings, or other helpers, probably use the old names as well and still need a look. If the enum's values are saved anywhere as strings instead of numbers, data saved earlier may not load correctly, and I need to check that. A round-trip test should confirm that each node symbology type maps to a source and back to itself, and that unknown values default to map symbology.